When the measurement compare window opens with only one measurement detail, the image slots never get assigned and keep their defaults, so the single measurement isn't displayed. Closing the window can also fail when the measurements collection was never populated. Both cases should work.

Inside the loop that builds MeasurementCompareDataViewModel items, AssignSelectedImage is called only when index equals 1. The comment already admits the gap: with a single detail the loop never reaches index 1, so the slots stay at their defaults. I want the call to happen once, on the second item when there are several, and on the only item when there is just one. Comparing index against Math.Min(1, measurementDetails.Count - 1) covers both cases and keeps the single call. Calling it on every iteration would refetch images repeatedly. With two or more details the behaviour stays exactly as it is. An empty list never enters the loop, so the target index of -1 is harmless.

In the close path, the cleanup that clears IsSelected calls Where directly on Measurements. If that collection is null, that throws. Falling back to an empty sequence avoids that and leaves the cleanup unchanged whenever the collection exists. Tests should check three things: that a single detail causes the slots to be assigned, that two or more details still trigger one assignment at the second item, and that closing with a null Measurements doesn't throw.